Several test classes each carry their own copy of the same small helper that prints the current scenes into a string so assertions can search the screen text. The daily-flow tests, the home-jobs tests and the interior tests each define it (one as an inline lambda), and the copies can drift apart. These tests should all read the screen through one shared helper, with the same printed text they get today. No assertion or test outcome should change. The duplication should go, so that any later change to how the screen is captured applies to every test at once.

In the daily-flow test class, a private static `Screen()` builds a `StringWriter`, passes it to `Player.Scenes.Print`, and returns the text. Every content check in the maintenance, login-news, information-detail, date-change and login-bonus steps goes through it, including the `RunUntil` predicates that wait for `InformationDetail` to show a `newsTitle` or `infoDescription` label. `HomeJobsTests` has a body-for-body copy. `InteriorTests` has the same three steps as a local `Func<string>` named `screen`. Nothing differs between the copies except where they live.

The problem is plain duplication. It is not a fault in behaviour. If one copy gets changed later, the others will quietly disagree, for example by printing through a different writer or trimming output. The assertions depend on exact substrings, so any disagreement would make the suites hard to compare. I want one place that owns "what the screen says right now".

The call sites would use `WorldMapPlay.Screen()`, a static that does the same print-to-string. I lean on a static helper rather than a shared base class because these classes are built differently. `HomeJobsTests` uses an `IClassFixture<AtHome>`, `InteriorTests` is `IDisposable`, and `DailyTests` runs its own setup and teardown inside a try/finally. Forcing them under one base would tangle those lifecycles for the sake of a three-line method. A static call needs nothing from the class that calls it. I still need to confirm that `WorldMapPlay.Screen` is reachable from all three test classes and is public or internal to the test assembly. I also need to confirm that it prints through `Player.Scenes.Print` into a fresh writer, exactly as the local copies do.

The output format is the main edge case. `HomeJobsTests.Received` splits the text on "\nscreen " and counts lines equal to "  label description: 目標達成報酬". It relies on the exact indentation and the header lines that `Print` writes. If the shared helper added a prefix or changed line endings, that count would change without any assertion pointing at the cause. The other assertions are exact substrings, such as "label consecutiveDays: 2" and "終了予定時刻：01/16/2030 06:00 UTC", and they are just as format-sensitive. Timing inside polling loops also matters. Each `RunUntil` predicate calls the helper again on every iteration and gets a fresh print. That matches today's behaviour, as long as the shared helper does not cache its result.

Beyond the three classes, I should look for any other test file with its own copy of this helper and move it over too. Once the local copies go, `StringWriter` may no longer be used in these files. I should check each one's `using System.IO` and drop it only if nothing else there needs it. `InteriorTests` may also lose its only use of `Func`. The uses of `Player.Scenes.Tap` and `Player.Scenes.Run` in `DailyTests` stay as they are; only the print path moves.

No new test is needed, because this is a pure refactor. The existing suites are the check. The maintenance dialog's UTC start label, the login news titles, the detail screens, the restart notice, the login bonus day count, the objective and present-box labels, and the conflict error code should all still be found. `Received()` should still count the same presents before and after the space runs out. If any of them fails, the shared helper's output differs from the old local copies, and I should fix it there rather than in the assertions.